When two screens refresh the product catalog at the same time, such as a product set's popup and its assign popup, the refresh fails with a duplicate-key error and can leave the cached products, product sets or categories partly filled. Both refreshes should complete successfully and leave a full cache.

The loaders fill static dictionaries (ProductsDict, ProductSetsDict, ProductCatagoriesDict) by calling Add for each item of the fetched model. Add throws if the id is already present. When two refreshes overlap, the second one can find ids the first has already inserted, so it throws partway through its loop. The existing comment even notes that the throw leaves the cache partly filled. Setting the entry by id with the indexer makes a repeat insert just overwrite the same item, so overlapping refreshes end with the same contents and no exception.

I'm not serializing the refreshes with a lock or a single shared task. That would be a bigger change, and plain overwrite probably fits because every copy of an id is equivalent data. Whatever clearing happens before each loop still needs a look to see how it behaves when refreshes interleave. The test should run two UpdateProducts calls together, await both, and assert that both completed successfully and that the newly created product is in GetAllProducts.